Two tests in this test class each start a WebServiceHost for ItemService the same way. Each one constructs the host, adds the IItemService endpoint with a WebHttpBinding, and opens it, all inline. This repeated setup makes the tests noisier and lets the two drift apart. I want that startup written once and reused, so each test keeps only what it actually checks. Test behaviour must stay the same.

Both WebContextWrapperReadsTheRequestAndSetsTheResponse and OperationContextWrapperHandsOnTheCurrentContext do the same steps. They take an address from FreeAddress, build a WebServiceHost(typeof(ItemService), address) inside a using block, add an IItemService endpoint with a new WebHttpBinding and an empty relative address, and call Open before doing any requests. I'll move those three steps into a private static helper that takes the Uri and returns the opened host. Each test then becomes `using (OpenWebHost(address))`. It sits next to FreeAddress and Resolver, which are already small static helpers in this class.

Neither test uses the host variable after opening it, so the using can drop the name. Disposal still happens at the end of the block, because the returned host is the disposable resource. One edge case changes. If Open throws inside the helper, the host is never handed to a using block, so it is not disposed there, whereas today the using already owns it before Open runs. That seems acceptable for test code, but I'll keep it in mind. No test assertions change. The existing assertions on the response and on the context string already pin down that the helper yields a working host.